When the kitty eats at the bowl, the bowl empties more than once for a single meal. After the meal ends, milk poured again also vanishes. Each visit should count as exactly one meal, so that newly poured milk stays in the bowl until the kitty eats again.

Right now, every frame the kitty spends at the bowl runs the eating branch: it looks at the target, stops the nav agent, plays "A_eat" and calls StartCoroutine(StopEating(4.0f)). That branch keeps running until the first coroutine finishes and moves myTarget to myWaypoint[2], so a pile of coroutines stacks up. Each one later resets satiety to 100 and sets KA.isBasinFull to false. The ones that fire late clear the basin again after the player has refilled it. The existing comment even says a new coroutine starts every frame.

I'll guard the start with an eating bool. It gets set on the first frame at the bowl and cleared inside StopEating before isBasinFull is reset. That way the next meal can still begin. The field still has to be declared on the class. Stopping all coroutines is an alternative I'll avoid, because it could cancel unrelated ones. The test should pin down two things: after the meal, satiety is 100, and milk poured about a second later is still present when looking.